The value-conversion helpers in the DB and IO code are cluttered with casts that change nothing, such as casting a literal to the type it already has. This noise hides the real intent and trips analyzer warnings. Remove it without changing any converted value or its runtime type.

In the conversion routine that switches on destType, the null branches return (Int32)0, (float)0.0f and (Double)0.0. Each literal already has the exact type being cast to: 0 is an Int32, 0.0f is a float, and 0.0 is a double. The routine probably returns object, so every one of these is boxed as the same type with or without the cast. Dropping the casts leaves the boxed runtime type unchanged. I keep the literal suffixes, because writing a bare 0 in the float or double branch would box an Int32 instead. The same redundancy shows up in the CD_ENUM path of the stream formatter. Convert.ChangeType already returns object, so the intermediate (object) before (T) does nothing and can go.

Other places with the same pattern need a look, but I only change casts that are truly identity casts. A test should check that a null value converted to Int32, Single and Double returns 0 of exactly that runtime type, not merely an equal number. It should also check that the CD_ENUM path still yields an Int32-backed result.